Several call sites still wrap the result of BLUtils.CreateGameObjectWithParent in an explicit (GameObject) cast, including the get-place popup, the item-combine success notice and the grade-up confirm popup in EquipUpgrade_ContentPage. The casts add noise, can trigger redundant-cast warnings, and suggest the helper returns something looser than it does. The cleanup is meant to strip them here, as part of a wider pass over redundant casts across the project. Nothing should change in behaviour: the same popups open, on the same parents, with the same components set up.

In EquipUpgrade_ContentPage, three methods build popups the same way. SetupViewGetPlace, the success branch that plays the upgrade sound, and the grade-up confirm path each call BLUtils.CreateGameObjectWithParent with a parent (UIManager._Instance._UIParent or a UIPopup layer object) and a ConstValues.ResName key. Each result is cast to GameObject and then GetComponent is used to reach UIGetPlaceControllor, UIPopItemPromotionNotice or EquipUpgradeConfirmPopup. The helper presumably returns GameObject already, so the cast does nothing at runtime and is only clutter. The same pattern of identity or widening casts shows up elsewhere, for example `as GameObject` around Instantiate in ResourceManager and casts to int or float on values that already have that type.

My plan is to drop the cast and assign the call straight to the GameObject local, keeping the declared type so the code reads the same. I won't switch to `var`, because the explicit type documents what the popup object is. The one real risk is the helper's declared return type. If it were UnityEngine.Object, removing the cast would not compile, so I'll confirm the signature before relying on this. A compile failure is the only way this could go wrong. It can't silently change behaviour, because an identity cast never throws and never converts.

Nothing else in this file has to change. The GetComponent calls, the Setup, Create and SetItem arguments, and RegisterActiveCallback stay exactly as they are. For checking, a clean build with no new warnings matters most. A quick manual pass should then confirm that the get-place popup, the promotion notice and the grade-up confirm popup still appear and are set up the same as before.